In the deprecated exporter base, subclasses that override the camel-case beginCrossSections/endCrossSections hooks never see them called during export. Only the lowercase-s pair fires, and a doc comment warns about this. Overriding either spelling should take effect, so subclasses stop silently losing their cross-section handling.

Right now the export routine brackets the cross-section loop with beginCrosssections and endCrosssections, calling visitCroSec for each entry of m.crosecs. A second pair of virtual methods, beginCrossSections and endCrossSections, also exists but nothing calls it. The summary comment on it admits that overriding it has no effect. That is a trap: someone picking the more natural spelling writes an override that never runs.

I don't want to delete or rename either pair, because existing subclasses may override one or the other. So I'll call both. The camel-case begin goes just before the lowercase begin, and the camel-case end just after the lowercase end, so the two pairs nest cleanly around the loop. Both base implementations are empty, which means a subclass overriding only one spelling sees no change except that its hook now actually fires. Once that is true, the warning comment is wrong, so it goes. A subclass that overrides both will now get two calls each for begin and end, so it's probably worth checking whether any subclass does that. A test should check the call order for an empty list and for a non-empty list: camel begin, lower begin, each visitCroSec, lower end, camel end.